Several local variable names across the codebase describe the wrong thing, which misleads readers. In the Clockwork Town load-screen map, the variable holding the chosen `Transition` is called `bestScore` even though it is a transition and not a score. Similar mismatches exist elsewhere, such as a colour-over-lifetime module named `renderer`. These names should say what the values actually are, with behaviour left exactly as it is.

In `LoadScreenMapClockworkTown`, the method builds `SceneInformation` values for the last and next ids. When the positions differ it asks `BestMatch` over `trainManMapTransitions` for a transition. If nothing matches, or the two points are equal, it falls back to the first transition that contains `pointB`, and failing that to `trainManMapTransitions[0]`. It then marks that transition frozen and standing still and sets its direction from default to `pointB`. Otherwise it sets the direction from `pointA` to `pointB`. Throughout, the result lives in a variable named `bestScore`. Since `BestMatch` returns a `Transition` and the code mutates it with `freezeEverything`, `standingStill` and `SetDirection`, that name suggests a number and hides what the value is. I'm renaming it to `bestTransition` at every use and leaving the control flow, the null checks and the fallback order untouched. I'm not restructuring the fallback, because that would mix a behaviour change into a pure rename.

The same kind of fix goes into a few other files. The colour-over-lifetime module stops being called `renderer`. The loop variable over `affectedMaterials` in the light flicker gets a name that says it is a `Renderer`, not a material. The one-letter `b` over `backgrounds` becomes `background`. No test needs to change. The existing behaviour, including which transition is chosen and the standing-still fallback, should simply still hold, so a compile check and a quick run through the load screen are enough.